The console's commands still trip on a few inputs. A `call` whose method part has no dot (for example `call Player Jump`) crashes instead of printing the usual "(no …)" message. So does a `set` whose name has no class before the dot. A path made of a single name also behaves differently from longer paths. It ignores the `NAME#N` form, and when several objects share the name it does not reliably pick the one drawn on top. Bad input should get the normal "not found" reply. One-name paths should follow the same rules as other paths while still searching the whole scene.

In the `call` handler, `p[1]` is split on '.' into `cm`, and the method lookup reads `cm[1]` unconditionally. When the user writes a component name with no dot, `cm` has one element and the lambda throws an index error. It never reaches the friendly "(no X on Y)" line. Checking `cm.Length > 1` inside the same predicate makes the lookup yield null and fall through to that message. A null component is already handled by the `c?.` chain.

`set` has a similar problem. With no dot, `dot` is -1, so `Math.Max(dot, 0)` asks the assembly for a type named by an empty string, and I believe `Assembly.GetType` rejects that with an exception rather than returning null. A leading dot gives the same empty name. I'd rather not attempt the type lookup unless `dot > 0`. Otherwise `f` stays null and the existing "(no static …)" reply covers it, along with the case of a missing value.

The bigger change is in `At`. Today a one-part path goes straight to `GameObject.Find(path)`. That bypasses everything the comment promises. A `#N` suffix is passed through literally as part of the name. When several active objects share a name, Find picks one by its own rules, not the last one in drawing order. Multi-part paths start from `Engine.Roots()` and walk children. I want one loop for both cases. I'll seed `found` with a single null meaning "above the roots". A null parent expands to the roots for a multi-part path, and to every transform under every root, in pre-order, when the path has only one part. That keeps the "looked for anywhere" behaviour of Find. A small recursive helper gives the subtree with each node before its children. I'm assuming pre-order matches how `show` lists objects and roughly how they are drawn, but that is probably worth checking against `show`. The filtering by name, the `#N` skip over active objects, and the final `LastOrDefault` over active objects then apply uniformly.

Edge cases: inactive objects are still never returned, because the last step requires `activeInHierarchy`. Pre-order means a child with a matching name comes after its matching parent, so the child wins, which fits "drawn on top". A non-numeric `#` suffix still throws from `int.Parse`, as it already does for longer paths. Callers of `At` need no change, since the signature is the same.

Tests should pin down the following. `call Obj Method` with no dot prints the "no" message. `set Name 1` and `set .x 1` print "(no static …)". A deeply nested object is found by its bare name. With two active objects of the same name, the bare name returns the later one, and `Name#1` returns the earlier one. An inactive object with a unique name returns null.